The test helpers in the security test suite each keep their own copy of the loopback free-port lookup: LocalWebServer, LocalSshd, TomcatLocal, TargetCommandTests, and a ClosedPort variant in ServedCertificateProbeTests. The copies can drift apart. The tests should all get free loopback ports the same way, from one documented place.

Right now FileReloadDeployTests borrows the port lookup from LocalWebServer.FreePort, even though it has nothing to do with web servers. The same three lines appear privately in LocalSshd, TomcatLocal and TargetCommandTests: open a TcpListener on IPAddress.Loopback port 0, start it, read the port, and let disposal stop it. ServedCertificateProbeTests has its own ClosedPort, which stops the listener explicitly but otherwise does the same thing. In every copy nothing is listening on the port once the method returns, so the "closed port" case and the "port for my server" case are really one operation.

I'll move that operation into a small internal static class in the Security.Tests namespace. It will carry a comment saying the port is free right now and has no listener after return. Then I'll point every caller at it and delete the copies, along with any System.Net usings that are no longer needed. This test file just switches both of its call sites. There is no behaviour to pin down beyond what the existing tests already check.